The purchase-return (buy-back) bill service is out of step with the other purchase bills. It names bill types, message types, audit results, handle states, audit statuses, operation-log types and a serial DTO in ways that no longer match the shared models the buy and exchange bills use. As a result it probably does not build, or it resolves to the wrong members. Loading, batch loading and submit-for-approval on return bills should use the same shared vocabulary as the sibling bills. That way, return bills report errors, log operations and pick unit conversions the same way the other purchase bills do.

The buy-back service has three jobs. It loads a single bill with its details, serial columns, stock and unit conversions. It loads several bills in one pass. It submits a bill for approval. In every place it uses names that differ from the ones the buy bill and exchange bill now use for the same ideas. It passes `BillType.BackBill` to `GetCustomAssistantWithPID`, builds results with `MsgType.Error` and `MsgType.Success`, and checks `AuditingResult.TypeException` and `TypeNoneNeed`. It sets `BillHandleState.TypeException` and `TypeSuccess`, compares against `IfAuditStatus.Yes`, and logs `BillOperationType.Saved`, `Committed` and `CheckThroug`. The sibling services use `MsgType.WithError`, `AuditingResult.Error`, `BillHandleState.Error`, `IfAuditStatus.Auditing`, and `BillOperationType.Auditing` and `AuditedPass`. So this file has probably fallen behind a rename in the shared models, and its old names likely no longer resolve.

I will align the file with the sibling vocabulary rather than add aliases to the enums. Aliases would give the same state two names and let the services drift further apart. For the voucher type I use `BillType.BUYBACK_VCHTYPE`, matching how the buy bill uses `BUY_VCHTYPE` and the exchange bill uses `BUYGOODS_EXCHANGE_VCHTYPE` for the same call. Both conversion lookups, single and batch, need this fix. Otherwise unit conversions keyed by product could be looked up under the wrong bill type.

`SerialDto` becomes the fully qualified `TelriDor.Web.Models.Serial.SerialDto`, as in the buy bill. The short name is probably ambiguous between namespaces, and qualifying it is narrower than touching the usings. For the grid-type fallback, `SystemTableColumnTypes.GridType.DistinctColorAndWidth` probably no longer resolves from here. I fall back to the literal 3, which should be the colour-and-width default the comment describes. I still need to confirm that value is right, because a wrong number would silently change every user without a configured grid type. The fallback still applies only when `UserConfigSetting.Gridtype` is not positive.

In the submit path I am mapping meanings, not just renaming. The verify failure becomes `AuditingResult.Error`, and "no approval needed" becomes `AuditingResult.NotSet`, which I should double-check matches what `SaveAuditingVerify` returns when no audit is configured. The first log entry becomes `Auditing` and is still written before `MakerAudit` runs. The entry after a successful maker audit becomes `AuditedPass`. The auto-pass entry becomes `AutoPass` and is still written only when `Pass` returns `MsgType.WithOk`. Afterwards `AuditStatu` is still set to the auditing status whatever `Pass` returned. The message-choice expression keeps its structure and only swaps the audit result and the status it compares against.

The existing comments still say "type exception" and "Saved entry", and they will read slightly off once the names change. Other buy-side services not covered here may still use the old names and need the same pass.

A test should pin down the following. When `SaveAuditingVerify` reports an error, submit returns `State` Error, `Type` WithError and the draft message, and writes no log. A missing input or an unsaved bill returns WithError. A successful maker audit with auto-pass on logs `Auditing` then `AuditedPass`, and logs `AutoPass` only when `Pass` succeeds. The "无需审核" message appears when verify returns `NotSet`. Loading a bill with `Gridtype` at zero or below yields grid type 3, and the conversion lookup receives the buy-back voucher type in both the single and the batch load.